The dialog that fills the rule-kind combo box no longer builds. It refers to SelectionRuleKind members by names that appear to have been renamed: Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. The combo should offer the same labels, in the same order, mapped to the matching kinds under their current names, so the dialog compiles and behaves as before.

Right now the code builds a list of ItemData pairs, each a display label and a SelectionRuleKind, and adds them to cmbKind. The four equality-style entries use member names that probably no longer exist on the enum. Their counterparts now seem to be EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo. The same kind of renaming shows up elsewhere in the project: ReportColumnOption.Draggable becomes Dragable, and CommandBarControlOption.ShowIcon and ShowCaption become Icon and Caption. I'll point the call sites at the new names instead of adding alias members to the enum. Aliases would leave two names for one kind and drift away from the rest of the project. Between, NotBetween, GreaterThan and LessThan are unchanged, and so are the labels.

The code keeps the previous kind when the new type offers it. That should still work if the underlying values are unchanged. Anything that stores kinds by name, such as saved settings, still needs a look. I also need to search for other uses of the old member names. A test should check that all eight labels appear in order with their expected kinds, and that a prior EqualTo selection survives a type change.